We have no test for what Escape (back) does to an open dialog while a navigation step is running. This happens when the shared test player is past the first tutorial chapter. In that state, back should do nothing: the inbox dialog should stay open, and its own back button should still close it. Without a test, a regression could slip in where Escape closes dialogs mid-tutorial, or where the dialog can no longer be dismissed. We want this behaviour pinned down in the inbox tests.

The inbox tests already cover opening the inbox, deleting messages and a PvP retreat report. None of them puts the player into a tutorial chapter where a navigation step is active. I suspect the back handling defers to the navigation handler when a step is current, so Escape is ignored. That matters because a tutorial step should not be cut short by a stray Escape. The test is the only thing I'm adding, so I check the precondition directly: after opening the inbox, `INavigationHandlerService.CurrentStep` must be non-null. Otherwise the test could pass for the wrong reason. I move the player with `game.PastChapterOne()`, wait for the base management entry point and click `InboxButton`, then wait for `InboxDialogView` to appear.

Next I send "back" through `Host.Program.Run`. Proving that nothing happens needs a bounded wait, so I let frames run for 0.5 with a never-true condition and then assert the dialog still exists. The edge case is that the dialog must not be stuck. So the test then clicks `InboxDialogView.BackButton` and asserts the dialog goes away. I need the `navigation.controller.services` using for the service interface. No production code changes here. If the assertion about `CurrentStep` fails, the fixture's chapter setup needs a look, not the test.